Two faults in the building screens need fixing. When a rental building is opened with 建物 from one of its rooms and deleted, every room of that building should go with it, not only the room that was shown; otherwise orphan rooms are left behind. For a 売マンション that has several 区画, the building form should refuse a change of 物件種類 with "物件種類を変更できません。" and keep the kind. Updating its other fields should still save. 複写 should create the building under the next free code, without copying its rooms. Both behaviours need regression tests.

I have two reported jobs, 36 and 39, and I'll pin both down through the same scripted UI path the other tests in this class use. I open the menu on MDIForm1, drive the forms by name, and answer the message boxes through Script. Then I check the database directly with Scalar. That keeps the tests honest about what reaches 賃貸_建物, 賃貸_部屋, 売買_建物 and 売買_部屋, rather than what a form happens to display.

For job 36, frmChintaiView lists rooms. butTatemono opens frmChintaiTatemono for the building of the selected row. The delete there probably scopes its room deletion to the room it was opened from, maybe keyed on both 物件コード and 枝番, so sibling rooms survive while the building row goes. The fix belongs in the building form's delete. It should remove all 賃貸_部屋 rows for the 物件コード, then the 賃貸_建物 row. I'd rather do that than rely on a cascade, because I still need to look at whether the schema declares one. I seed the building with two rooms, 枝番 1 and 2, so a one-room delete can't pass by accident. After two OK answers I expect both tables to count zero.

For job 39 the building form is frmBaibaiTatemono for a 売マンション with two 区画. Changing 物件種類 to 売一戸建 must be refused with "物件種類を変更できません。". The kind has to stay as it was, since a detached house can't carry multiple 区画. The check probably has to live where 物件種類 commits, so the value is reverted and not just warned about. I still need to confirm which event the form uses and that the revert doesn't fire the warning again. Then I change 所在地１ to 新住所 and press butUpdate. The saved row should read 売マンション新住所, which proves the refused kind change didn't leak into the update.

The copy path is the other half. butCopy asks "表示中の物件 建物情報を複写作成してよろしいですか？". The next butUpdate must insert a new building rather than overwrite. That means the form has to forget the old code and take the next one. With only 0000000005 seeded, I expect 0000000006. The copied row should carry the kind and the new address too. Rooms must not be copied, so 売買_部屋 still holds exactly two rows. I need to check how the form assigns codes and whether copy mode is properly cleared after the insert.

Asserting the full sequence of messages from s.Said matters here. It proves the refusal fired exactly once. It also proves the first save went through the update path ("更新してよろしいですか？", "更新しました。") and the second through the insert path ("新規登録してよろしいですか？", "新規登録しました。"). A copy that quietly updated the original would show the wrong pair of prompts even if the rows looked plausible.

I keep each scenario in its own Fact with its own seed rows, so one failure doesn't hide the other. Each script ends by closing the view form it opened, so Run returns cleanly. If the forms change in ways that add or drop prompts, the Answer counts and the Said list will catch it.